The tax computation report can list tax details, but it cannot give a per-account total for a period. To see what each tax account comes to on the input side and on the output side, users have to add up the detail rows by hand. They also have to remember to subtract purchase returns and sales returns.

I want a summary: one row per tax account and side for the current business and year, covering vouchers dated from a start date to an end date inclusive. Each row shows the account name, its tax class, the assessable value and the tax value, with returns netted against their side. Rows are ordered by account name.

Today this class only has a method that builds a read-only snapshot of TaxComputationDetailEntity rows. Nothing totals tax per account. The data needed for totals is in VoucherTaxAssessableValues: each row carries a voucher id, a tax account, an assessable value and a tax value. The voucher gives the business, the year and the date, and its voucher type gives ParentVoucherTypeId. I will classify by the parent type rather than the voucher type itself, so that user-defined types derived from Purchase, PurchaseReturn or SalesReturn fall on the right side. Purchase and PurchaseReturn count as input. Every other parent type counts as output, which includes SalesReturn and anything else that carries tax. PurchaseReturn and SalesReturn get a sign of -1.

I could build the summary by aggregating the output of the existing detail method. That output probably does not carry the parent type, though, and querying the tax table directly keeps the summary independent of the detail shape. I will join VoucherTypes on both VoucherTypeId and BusinessId, because a voucher type id alone may not identify the type across businesses. The tax class name comes through AccountTax and then DutyTaxClass. Either of those can be missing, so the name falls back to null rather than dropping the account from the result. I will filter and project in the query, materialise the rows, and then group and sign in memory. That keeps the computed IsInput key and the per-row sign out of query translation.

A few edge cases follow from this. The same tax account can appear on both sides, which yields two rows, one with IsInput true and one false. Returns can make a total negative. Both date bounds are inclusive, checked with >= and <= on Dated.

The summary entity also has to exist, with the properties TaxAccountId, TaxAccountName, TaxTypeName, IsInput, AssessValue and TaxValue, and the report screen needs to call the new method. Tests should pin down the following:
- A purchase plus a purchase return nets on one input row.
- A sale plus a sales return nets on one output row.
- Vouchers exactly on either bound are included.
- Vouchers just outside the bounds, or in another year or business, are excluded.
- An account without a tax class still appears.
- The result is ordered by account name.